In this configuration view, two event handlers still carry designer-default names that say nothing about what they do. The handler behind the "Archivo" button, which loads .dat files, and the handler behind the "Cargar" menu item, which loads the selected sessions, should be named after their controls. The goal is code that is easier to read and search, with behaviour left exactly as it is.

At present the `buttonArchivo` control's Click event is wired to `button1_Click`, and `menuItemCargar`'s Click event is wired to `menuItem1_Click`. Both names look like designer defaults from before the controls were given proper names. They hide the fact that one handler loads .dat files after a confirmation MessageBox and the other wipes the database and accumulates the tickets of each selected session. I am renaming the methods to `buttonArchivo_Click` and `menuItemCargar_Click`, following the usual control_Event pattern, and updating both `EventHandler` subscriptions in the initialization code in step. If either subscription keeps the old name, the file will not compile, so the compiler guards against a missed reference.

The handler bodies and their XML doc comments stay untouched, because this is only a rename. Both methods are private, so no code outside this class can call them by name. Reflection or string-based wiring elsewhere could still depend on the old names, so I will do a quick project-wide search for `button1_Click` and `menuItem1_Click` before finishing. A useful check, whether manual or automated, is that pressing Archivo still shows the confirmation question and that Cargar still loads the selected sessions as it does today.